In four places the file-export code, two for INI profiles and two for XML profiles, each under "Befunde" and "Untersuchungen", keeps a `FileInfo` for the file path read from the profile in a local variable called `sparse`. The name gives a reader nothing: it says nothing about the variable being the source file, and it hints at sparse files or sparse data, which have nothing to do with this code. I want these locals to carry a name that says they describe the source file. Behaviour has to stay exactly the same. This is purely for readability when maintaining the four near-duplicate blocks.

Each of the four blocks reads a path into `source` with `readProfileString`, either the INI or the XML variant, under the section "Befunde" or "Untersuchungen". If the string is not empty and the file exists, the block builds a `FileInfo` named `sparse`. That object is used twice. First, its `Extension`, upper-cased, is compared with ".TXT", and on a match the file is re-encoded in place from `Encoding.Default` to `Encoding.UTF8`. Second, its `Name` is assigned to `Datei`. Between the two uses come the random `byte_count` and `crc`, and after them the `card_id` check against `CheckData.card_id`.

The only problem is the identifier. `sparse` is unclear. It does not describe what the object holds, and it suggests a meaning unrelated to this code. Since the object is simply file metadata for `source`, `sourceInfo` ties it to the path it wraps and matches the common naming pattern for a `FileInfo` built from a path.

The code suggests a larger option. The four blocks are almost identical and could be folded into one helper that takes the reader and the section name. I am deliberately not doing that here. It would change the control flow in several long methods and mix a behavioural refactor into a naming cleanup, which makes review harder. A rename alone is mechanical and easy to verify. I also leave the `Random` construction, the `.TXT` conversion and everything else as they are.

For edge cases, I have to make sure `sourceInfo` does not already exist in any of the enclosing scopes, because C# rejects a local that shadows or conflicts with another local in an enclosing block. The loop bodies over `sTags[j]` declare `source`, `generator`, `crc`, `byte_count`, `Datei` and `action`, and none of those collide. I also need to catch every later use of `sparse` inside each block, further down past the `card_id` branch, so the code still compiles. That part of each block still needs a look before I finish. The renames stay local, so no other file is affected.

Testing is mostly about proving nothing changed. The project must build cleanly. If any existing tests exercise these export paths, they should still show that a `.txt` source is converted to UTF-8 while other extensions are left alone, and that the file name used for `Datei` matches the source file's name, for both the INI and XML inputs and for both sections.